The hero screen's equipment slots should show the actual equipped item, not a generic entry looked up by its ID. The experience-bar refresh that runs shortly after the panel updates also has to keep working with the current timer callback. Players should see exactly what each hero is wearing.

Today HeroEquipItem hands only `_equipData.mID` to `_ItemBox.ChangeData`. The box can only rebuild the item from that ID, so anything specific to this piece of equipment is probably lost. I want to pass the whole `_equipData` instead. That relies on `ChangeData` accepting the equipment data object, and I still need to check that this overload exists and fills the box the same way the ID path does, including when the item is not equipped. `SetCanShowItemTip = false` and the hidden-by-default handling stay as they are.

In HeroOwnContent, `DoAction(0.1f, UpdateExpBar)` passes a method group whose single parameter, `hasTween`, is optional. C# does not let that method group convert to a parameterless callback. I wrap it as `() => UpdateExpBar()`, which keeps the default `hasTween = true` and so the tween still plays. Widening the timer's delegate type would touch every caller, so I avoid that. A test should check that the slot's box reflects the equipped item's data and that the exp bar still tweens after the delay.